The variant tests are split across two parallel setups: some live under a `VariantsB` namespace and use their own rig helper, `RigB`, and others use `Rig`. Because of this, builders are duplicated, such as hand-made launcher tubes and gauge buttons. Per-test patches like bolting `BallDamageFragiles` onto the ball also creep in. I want these breakable-shutter, slab, infinite-toast, pressure-launcher, electric-slab and portal tests to sit in one shared test namespace and use the one common rig. That gives us a single place to maintain arena setup and makes the tests consistent with each other.

At present this breakable test file lives in `VariantsB` and routes everything through `RigB`: `RigB.Start` to build the arena, `RigB.Part` to attach shutters and slabs, and `RigB.Stopped` to end the variant. The `Served` helper also adds a `BallDamageFragiles` component to the ball by hand after starting, because the B rig evidently does not give the ball that behaviour. The sibling files have the same shape. The pressure launcher tests in particular carry their own `Tube` and `Button` builders that wire animators, sliders, repulsors and SFX by hand.

The plan is to fold these into the shared `Rig` and move the files to a `VariantTests` namespace. `Rig.Start` takes a players count and a further argument. Every call here passes 7, and in this file that replaces the manual `BallDamageFragiles` step, so I read it as the ball or arena configuration the B rig used to patch in. What exactly 7 selects still needs a look in `Rig`. In this file, `Served` forwards its `players` argument (default 1) together with 7, and the other files call `Start(..., 1, 7)` directly. I prefer this to keeping `RigB` as a thin alias. An alias would leave the two paths able to drift, and it would keep the duplicated builders alive. For the pressure tests, `Arena.Button` and `Arena.Launcher` supply the generic parts. Only the pressure-specific bits stay local, such as `pressureLauncher`, the button SFX and its audio sources, and those now hang off `c.gameObject` rather than a local press object.

Any remaining references to `RigB` or `VariantsB` in the other changed files must be renamed as well. `RigB` itself can probably go once nothing uses it. The behaviour under test should stay identical: shutters still break under the ball, and replaying the variant after `Stopped` still resets the stage and re-enables the collider. Slab toasters still get their fail-safe restored. If the shared rig damages fragiles properly, the existing assertions that colliders become disabled will pin that down without any extra test.